The check-in and check-out times on a property evaluation's client visit (AvaliacaoImovelCliente) are stored as plain text. This means they cannot be compared, sorted or checked as real moments. They should be proper date-times, matching how the related DTO and the other visit entities carry these values.

Today AvaliacaoImovelCliente holds CheckIn and CheckOut as string. Every consumer has to parse them, and a malformed value can reach storage unnoticed. The sibling entities are moving to DateTime in the same pass: Logistica, CheckFuncionalidade, and the dates on AvaliacaoImovel and AvaliacaoFacilities. An evaluation-client DTO also exposes CheckIn and CheckOut as DateTime. Leaving this one entity as text would force a string conversion at the mapping boundary. So I'm typing both properties as DateTime. I'm also replacing the placeholder summary with a description of what the row actually is.

One choice needs care. CheckFuncionalidade makes CheckOut nullable, but here I'm keeping it non-nullable to match Logistica and the DTO. I should confirm that the visit always has a check-out when it is saved. Otherwise I risk a default value stored in place of a missing one. The file may need a using for System. The database column type, any mapping configuration, and the callers that assign strings all probably need a look. A test should pin down that a round trip through the DTO mapping preserves both timestamps exactly.